Two timing options of the tweening helpers don't work as documented. When I play a sequence of audio clips with a gap between them, the gap is ignored and the next clip starts right after the previous one ends. When I damp an Animator float with a delay, the damping finishes too early, as if the delay ate into its duration. I want the gap honoured, so each clip starts timeSpan seconds after the last one stops. I want a delayed damp to run for its full length after the delay. Both matter for pacing voice lines and for smooth animation blends.

In PlayAudioClipInSeq the timeSpan argument is never stored on the AudioClipSeqTweener, so the tweener's gap stays at its default. The update loop's advance check has a second flaw. It moves on when the source is not playing or when audioSource.time reaches clip.length plus timeSpan. A finished clip stops and rewinds, so the "not playing" half fires on the first frame after the clip ends. The time half can't wait past the clip's length anyway. I'll pass timeSpan through and measure the gap in wall time instead. While the source is still playing, I record Time.time as the tweener's stopTime. Once it has stopped, I advance only when Time.time reaches stopTime plus timeSpan. The gap then counts from the last frame the clip was heard, which leaves at most a frame of slack. The tweener is written back into the list by index, so it is probably a value type and the write-back is needed. This keeps the existing behaviour where a source stopped by something else also moves the sequence on, now after the gap. If a source stops before any playing frame is recorded, stopTime could be stale and the gap would be shortened. That case still needs a look.

In AddAnimatorSetFloatTween, startTime already includes Delayed, but completeTweenTime is Time.time plus dampTimeLength. A delay therefore shortens the damp, or erases it when the delay exceeds the damp length. The fix is to add Delayed to the completion time as well.

The tests need to pin this down. With a 0.5 gap, the sequence should not be playing 0.6 seconds in, and the second clip should be playing half a second later. The existing animator test's middle check has to run later, since completion moves back by the delay.